The codebase has accumulated redundant casts, unused locals and verbose constructions that add noise and trigger analyzer warnings. In the rocket engine setup and the engine-top spawn, casts the compiler no longer needs should go. Behaviour must stay exactly the same.

When building the engine stack, `Rocket` computes each engine's `m_scaleTime` by evaluating `ScaleTimeCurve` at one minus `height` divided by `engineCount - 1`. Both operands are cast to float. Casting `height` alone already makes the division floating-point, because the int denominator is promoted. So the second cast changes nothing, and dropping it gives the same value for every engine count. Next, `m_engineTop` is created with a `(GameObject)` cast around `Instantiate`. Passing `EngineTopPrefab.gameObject` should resolve to the generic overload, which probably already returns `GameObject`, so the cast is redundant.

I keep this purely cosmetic. I leave the arithmetic, the parenting and the `GetComponent<EngineTop>` call alone, and I don't restructure the method. The same cleanup runs across the project: the `as GameObject` and `(GameObject)` casts on `Instantiate`, the explicit `MinMaxCurve` casts on `startSize`, the bounds copies, and the dead locals. A test should pin down that every engine's `m_scaleTime` is unchanged for several stack sizes, and that the engine top still spawns parented to the rocket.